The Type 3 font class uses member names that say nothing about what they hold. The font matrix is exposed as `RenderPage`, the font bounding box as `VisibleRegion`, and the method that caches glyph streams from a CharProcs dictionary is `RenamePath`. Anyone reading the font loader or the glyph renderer is misled. The members should be named for the PDF concepts they represent, so that the Type 3 code is readable and easier to maintain.

Today the constructor sets `programKind` to Type3, an identity `initialMatrix`, and a unit-square `bBox`. These values are reached through properties called `RenderPage` and `VisibleRegion`. `RenamePath` loops over `glyphNames`, looks up "/" plus each name in a dictionary, and caches only the entries that are streams, each under the same index. The comments repeat these misleading names, and one even refers to a "reasonHandle" parameter that does not exist. Callers read just as badly. The loader writes `cff.RenderPage` from FontMatrix and `cff.VisibleRegion` from FontBBox, then transforms the box by the matrix. The renderer multiplies the glyph matrix by `fontInfo.RenderPage`. I'll rename the members to `FontMatrix`, `FontBBox` and `LoadCharProcs`, matching the PDF keys they mirror. That is better than only adding comments, because the call sites then document themselves.

This is purely a rename. Getters, setters and the caching loop keep their current behaviour. I need to update the doc comments, the loader, and the glyph renderer. I'll also check for any other references to the old names, since the build will catch stale ones. The same naming cleanup is happening in `StandardFontProgram` and the CFF dictionary class. Behaviour tests don't change; the existing Type 3 rendering tests should still pass unmodified.